The transaction forms carry many using directives and aliases that nothing references, and some point at namespaces that may no longer resolve. I want these files trimmed to the imports they actually use, so headers are readable and stale references stop cluttering builds and reviews.

This file in WELMERIO.Forms.Transaction imports a long list. It has aliases RM, RAG, VFSM, DRL, TranID, RColumn, Report and RCachedComboBox, plus the namespaces WELMERIO.Forms.Master and WELMERIO.Core.Util.NonDB. Unused alias directives still need their targets to resolve. So a leftover alias to something like WELMERIO.Report.InternalTransaction.JournalVoucher keeps a dependency alive for nothing. I'm keeping Util, DL, DC, WELMERIO.Core.DocTran and WELMERIO.Core.Util, which the body probably still uses. I'm doing this by hand, not by blanket IDE cleanup, because I want to check each alias against the body. In sibling files, StructProvider appears to be a static class, so those files switch to `using static`.

The main risk is a name that only binds through a dropped directive, such as an extension method from NonDB or a type from Forms.Master. The compiler is the real test here. The project must still build with no new errors, and the forms must behave the same at runtime. The same sweep runs across the sibling transaction and report forms.